The media model still compares Control.PaperType against the old PaperType enum to recognise tab stock. Control.PaperType now stores the shared numeric paper type code, where 5 is tab stock. Tab-paper equality and the tab-setting clean-up in this media class need to recognise tab stock under that code, so they stay consistent with the Kurofune conversion and the media detail screen.

Two places in this media class key off tab paper. Equals only compares TopMargin, TabWidth and the other tab fields when both this and other have PrintControl.PaperType equal to tab. A later switch on this.PrintControl.PaperType clears or keeps the tab sizes depending on TabMethod. Both still compare against PaperType.Tab. Elsewhere the PaperType field is handled as a byte and compared with (byte)PaperTypeCode values, so these two checks probably no longer match that representation.

I'll compare against (byte)PaperTypeCode.Tab in both places. That is the same form the Kurofune mapper uses, and PaperTypeCode pins Tab to 5, which lines up with the Kurofune tab stock type. The switch case needs the constant cast to byte so it still works as a case label. A test should show that two Tab media differing only in TabWidth are not equal, that a non-Tab pair differing that way is equal, and that the TabMethod clean-up runs for code 5.